The client's FacilitiesConnectivityControl reads terminal-appearance columns from the rows behind its path dropdown: terminalAppearanceKEY, terminalPosition, appearanceKEY, appearanceNumber and ValueVALUE. The terminal appearance list view does not return those columns today, so the control cannot find the values it needs. The list should supply them, nullable like the other client-named columns, so the connectivity control can bind and display terminal appearance details without errors.

The TerminalAppearanceList view builds its field list in a function that fills m_DbFields and returns it. Some entries are placeholders, such as PairOrder, ConnSeqOrder and RelSeqOrder, which are defined as CAST(NULL AS INT) with no source table. None of the five names the connectivity control reads are in that list. ConnectionMultiple is gaining those five as nullable columns, and its comment says TerminalAppearanceList selects them. So this view should take them from schConnectionMultiple, using its TableName and Fn(ConnectionMultiple.Fields.x), and alias each one to the matching TerminalAppearanceList.Fields name. I could add them as NULL placeholders the way the order fields are, but then the control would only ever get nulls. Taking them from the real columns returns actual data once the columns are filled.

The types have to match the ConnectionMultiple definitions: Guid for the two keys, String for terminalPosition and ValueVALUE, and Int32 for appearanceNumber. TerminalAppearanceList.Fields probably needs the same five enum members, and I still need to check that. I also need to confirm that schConnectionMultiple is declared and joined in this view's FROM. Otherwise the qualified columns will not resolve. Existing rows will hold nulls, so the client has to tolerate DBNull. A test should check that the list returns all five columns with the right names and types, and that null values come through without error.